The installer's test suite covers file associations but says nothing about prerequisite handling, which is where users actually get hurt. We want tests that pin down how VLC and Java are detected from Windows uninstall entries and downloaded when needed. Nothing installed should fetch VLC and then Java. An old Java such as 5 should be updated on its own. Current versions should need no download. Cancelling a setup should end in an error with nothing installed. A Java entry whose version cannot be read should warn and carry on. Installed-product assertions should not depend on directory enumeration order.

The `Installed` property joins the names of subdirectories under the fake `Uninstall` root as `Directory.GetDirectories` returns them. That order is not something I want a test to rely on. It is fine while one entry exists, but the new scenarios produce two, so I sort the names with `OrderBy` before joining. Then an expected value like "java 8 update 431|vlc media player" is stable. The names come out lowercase, so the fake installers probably write lowercased keys; I need to check that against the helper that simulates setup.

The new facts drive `Run` with a script of dialog titles and the key to send, the same way the existing tests do, and then inspect `Output`. `Output` appears to be a log of HTTP requests made to the fake vendor server. For the fresh machine I assert that VLC64.exe is requested before Java64.exe, using a singleline regex, and that both products end up installed. For Java 5 next to a current VLC, the trimmed output should be exactly one GET for Java64.exe. For VLC 3.0.20 with Java 8 Update 401 the output should be empty. That case pins the version threshold: 401 counts as current even though the fake installer delivers 431.

Cancellation sends Escape at the VLC setup dialog and expects an "Error" dialog. Java must never be requested and nothing may be installed, so the installer has to stop rather than skip ahead. The unreadable case adds "Java(TM) 6" with no version, which probably relies on `AddUninstallEntry` having an optional version argument; that still needs a look. It expects a Warning dialog before the prerequisites dialog and then success. Apart from completing the dialog sequence, I deliberately assert nothing about downloads there. I also need to confirm that the installer's behavior matches these scripts.